The test for bonus spots after the daily-challenge part only checks that nothing spawns when wind creation is disabled and the only prefab left is Wind. It never confirms that a spot still spawns something normal once today's part is made or the challenge is done. It should show that the spot produces a regular power-up rather than another DCPart, and still produces nothing when flight is blocked.

Right now the test sets `IslandsManager.s_allowCreateWind` to false, narrows `spots[0].m_bonusPrefabs` to the Wind prefab, sends `CreateBonus`, and asserts the child count is unchanged. That pins the "no flight while a turn is queued ahead" rule, but not the main behaviour. Earlier in the same test the spawned items are checked: no DCPart when `completedToday` is true, one otherwise, and every other tag is among 2X, Magnet, Wind, Helmet and Rewind. After that, a fresh `CreateBonus` should still spawn exactly one item, and it must not be a DCPart. Nothing asserts that today, so a spot that goes silent, or that offers the part again, would pass.

My plan is a positive step first. I allow wind, record `before`, send `CreateBonus`, and expect `before + 1` children, with the child at index `before` not tagged DCPart. Then I run the existing blocked-wind case and expect the count to stay at `before + 1`. Putting the positive step first keeps the full prefab list in play, so the power-up can be any of them. I am also dropping the `(1, 0, false, 1)` row from the theory above. I still need to confirm that the remaining rows cover what it exercised.